The map's sample levels, one per kind, are barely checked today once a player starts them from their pins. Nothing confirms that what each level's data sets up is actually in play: its target views, a board that starts with numbers, a starting multiplier, the caged number, the armoured or foxy boss, the energy bars, or the gate's numbers and colours. Level 31's armour is also hard to see in short play. I want each of these levels started from its pin and its setup confirmed in play, so a broken level kind is caught before a player finds it.

The play tests currently start levels through `UserPath.BootAt` and `LevelT2.Start`, then read models out of the context. The existing test ends by checking that level 6 is not a moves level, that it has 30 initial seconds, and that `LevelSettingsDataBanker.GetMoves(6)` throws. Only a few level kinds get this treatment. The entry scene's `LevelKinds` table defines one level per kind, among them 12, 15, 18, 19 and 30 to 34. For most of them nothing checks that the settings turn into views, models or behaviour once the level runs.

I'll write one theory with an inline case per level and a switch on the number. Every case needs the same setup: boot at the pin, start the level, find `TargetInGPManagerGO`, get `IBossLifeModel`, and collect boss attacks from `BossAttackInGraphicNowDDDSignal`. Nine separate facts would repeat all of that. Checking the data banker alone would be shorter, but it only proves the data was stored, not that the game acted on it. So each case looks at what is live. For 12 and 15 that is the target views under the targets object. For 18 it is BOX5 holding a violet 2, three occupied boxes and the clear-board target. For 19 it is a ×2 factor on the up side with yellow at index 0, plus the multiplier target. For 33 it is the three bar children under `EnergyBarsGO` being active.

The behavioural cases need some play first. Level 30 should have a `GreenNumeInCage(Clone)` under the `BossCageView` and a save-element target. After eight moves the cage life should be below its 1000. Level 32 is the foxy boss: after six moves at least one attack should have fired, and every attack should be `FREEZE_ONE_NUME`. Level 34 samples the gate for eight moves, taking a number only when `isThereNume()` is true. Every number should be from 1 to 3, and exactly two distinct colours should appear. That check uses `Select` and `Distinct`, so the file needs `System.Linq`. It also relies on eight moves being enough for both colours to show up, which I should watch.

Level 31 is the awkward one. Its entry-scene data gives Mr Been number armour 2 and yellow colour armour, and leaves the number sequence at its default. With those settings, a short run may never produce both a hit the armour blocks and a hit that does damage. I'm changing its data to armour 1 and a number sequence of 1 and 2, and updating the comment next to it. The test listens on `ExecuteAttackToBossAnimationDDDSignal` and plays single trips for up to 20 moves, stopping once six hits are in.

The assertion for level 31 must be a two-way rule: a hit does no damage exactly when its number is yellow or its value is at most 1. Checking only one direction would let a boss that ignores all damage pass. It also needs at least one yellow hit with a number above 1, so the colour armour is tested on its own and not hidden behind the number armour. And it needs at least one hit with damage above 0, so the rule isn't met just because nothing ever does damage.

While I'm on level behaviour, a sibling test for levels 8 and 13 belongs in the level-end tests. On those "use all moves" and "use all time" levels, reaching the 100-point star must not end the level. The goal should only be achieved once the moves run out or the time is over.